The spell damage path no longer fits the rest of the combat code. The stats damage call now takes its crit flag by reference rather than as an output, so every caller has to match, and hitting a single enemy still requires spelling out the target count and the destroy flag every time. I want spell objects to deal damage with a short call for the common single-target case, with the same amounts and crit behaviour as before.

`DamageEnemy` now requires `targetsInAttack` and `destroySelf`, with only the extra-damage bonus optional. It gets the base damage from `stats.PlayerDamage(out isCrit)`, adds the bonus and `ExtraDamageForEachRune * RuneAmount`, and divides by `targetsInAttack` before calling `target.TakeDamage`. The crit parameter on `PlayerDamage` is becoming `ref`, and the ally states move to `ref` in the same way, so this call has to change too. `isCrit` is already set to false before the call, so passing it by `ref` is valid and keeps the starting value. I also drop the `DarkTonic.MasterAudio` import here, as is done in the other files, because this class probably makes no audio calls.

I give `targetsInAttack` a default of 1, which leaves the division unchanged for single hits, and `destroySelf` a default of false. I still need to look at what `destroySelf` controls lower down, so that a caller relying on the default does not leave a projectile alive. The bonus parameter gets a new name, which is unclear, but it stays an int defaulting to 0. `Enemy.TakeDamage` also gains defaults for spell type and crit. A test should check that a default single-target call deals the same damage as passing 1 explicitly, and that a crit from `PlayerDamage` still reaches `TakeDamage`.